Several voyage and event screens need to show and react to state that their view models hold but do not expose. In this view model these are: the cruise-charter and project-order flags; the start and end port lookups; the attached document items; the ballast, loaded, charter-number and wind-force "mandatory" flags; the passenger and offshore vessel flags; and whether the view can be edited. Views cannot bind to any of them today, and they do not refresh when the values change. Each value should be readable and settable from the view, with change notification, so mandatory markers, port pickers, attachments and edit state stay in sync.

The view model already carries a region of members copied from the entity wrapper and a set of partial change hooks, but nothing public for this screen-level state. Bindings in the views, such as a required-field marker tied to ballast or wind force, or a control enabled by edit permission, cannot resolve. Even where a value is set in code, the UI would not update, because nothing raises PropertyChanged for it. Sibling view models that are changing at the same time need the same kind of members: sewage labels, port lookups, attachment collections, status fields.

I'll add a public property for each value and keep the pattern the rest of the base uses. The getter returns the private field. The setter assigns it and calls RaisePropertyChanged with a lambda for that property, which keeps the name refactor-safe. The backing fields (_isCruiseCharter, _startPortLookup, _items, _canEditView and so on) probably exist elsewhere in the class, possibly in another partial part. I still need to check that each one is declared with the matching type, PortLookupControlViewModel for the lookups and DocumentDetailCollectionViewModel for Items. Otherwise this won't compile.

I'm choosing plain public properties over exposing the fields or routing these values through the entity wrapper. They are view state, not persisted entity columns, so putting them in the wrapper region would be wrong. The setters raise on every assignment, with no equality check, which matches the surrounding style. Repeated assignments will therefore notify again. That is harmless for booleans, but for Items and the port lookups it means a rebind each time.

Things to confirm elsewhere: XAML bindings use these exact names, and nothing else in the class or a partial part already declares a member with the same name, such as Items or IsPassengerVessel. Code that sets these values should go through the properties so notifications fire. A test should set each property and assert that PropertyChanged fires once with the correct name, and that the getter returns the value just set, including null for the lookups and Items.